The WiFi logger device in the Android app behaves inconsistently in several places. A newly discovered adapter starts out reported as idle rather than as scanned. Changing the logging interval does nothing on this device. Chart profiles built during a download are never persisted. A download that returns no new readings is still reported as finished instead of up to date. A reset sets the logger clock to a rounded future time instead of the current time. The connect screen also treats an idle logger as busy. Each of these should report and store the correct values.

The WiFi device constructor sets State to ConnectableDeviceState.Idle, although the device has only been found by a scan. Scanned is the accurate starting state, so I set that. SetLoggingInterval needs an override here so that LoggingInterval is updated. I still need to check whether the base class expects anything else, such as raising a notification. In DownloadData, the chart profile built per sensor profile is created but never passed to db.Save, so charts probably never persist. LoggerState is also always set to Finished at the end.

For the final state, I check whether any collection in the dictionary has entries. If none do, the download is UpToDate, which the UI can show differently. An empty dictionary also counts as UpToDate. The reset path currently rounds the time down to the hour and steps forward by logInterval until it passes DateTime.Now, then writes that future time into pConObj.Date. I replace that with DateTime.Now so the logger clock matches real time and TimeInLogger reads back correctly.

On the view-model side, the busy check uses state >= Idle, which makes an idle logger count as busy. It needs to be a strict greater-than. Tests should pin down four things: a fresh device reports Scanned, a download with no readings ends UpToDate while one with readings ends Finished, chart profiles are saved, and after a reset the logger date is the current time, not a rounded one.